When a newer line takes over a service from an existing line, the subscriptions for that service do not follow it reliably. They can be re-sent to the old line instead of the new one. A later takeover can also miss them: a second replacement, or the old line giving up its remaining service. Every subscription should end up recorded against, and subscribed on, the line that now serves it, however many handovers happen.

During a handover I look only at subscriptions whose SubConnService equals the old line's full mask from before removal. Those whose Service no longer overlaps what the old line keeps go into SubInfo to be moved. The rest are "pointed back" at oldconnservice, which changes nothing: they keep a mask no live line has any more. The next handover on that line compares against the reduced mask and never matches them, so they are stranded. They should get conninfo.Service, the mask the old line actually keeps. The move loop has a second fault. It calls GetConnectionInfo(item.Service) before ConnectionInfoDic is routed to the new line, so the lookup probably still returns the old line. The resubscribe then goes there, and SubConnService takes the old line's mask.

I considered skipping the lookup and assigning conn directly. But an item in SubInfo may want bits another line now serves, so I keep the lookup. Instead I set ConnectionInfoDic[subconnservice] = conn right after the SubscribeAsync call and before the loop. When the lookup returns conn, its Service is apparently not yet updated, so I record conn.Service | service, the mask it is about to get. Whether that matches the later update needs a check. The lookup takes the dictionary lock again while it is held. Tests should cover two successive replacements of one service, each resubscribing on the newest line, and a two-service line that loses one service and then the other, with the symbol staying the first time and moving the second.